CarControl carries redundant local copies that only alias existing values. The state is copied into a local before switching in ExecuteState and Simulate, and the wheel lookup aliases tfTran as carMesh. This makes the code noisier and harder to follow. The aliases should be gone, with the same behaviour: the same state dispatch and the same wheel setup.

Right now ExecuteState and Simulate each copy m_eState into a local eState and switch on that. The wheel-discovery loop assigns tfTran to carMesh, null-checks carMesh, reads its name, and adds a CarWheel to its gameObject. None of these locals is reassigned or used to capture a value that might change, so they are pure aliases. I can switch directly on m_eState and use tfTran throughout. Within each switch the field is read once at the point of dispatch, so the chosen branch is the same either way. The null check on tfTran already sits inside a branch that has read tfTran.name, so it is redundant, but I keep it to stay strictly behaviour-preserving and out of scope. The "R" rule for right wheels and the wheel.Init call with m_fCurMoveSpeed stay as they are. There is no new behaviour to test. Existing coverage of state transitions and wheel classification should simply still pass. The other edits in this cleanup probably need the same check that nothing functional changes.